The Grandmaster boss should play his stage's attack list in order, go into the summoning transition when the list runs out, and then play the same list again from its first attack. Today nothing in the boss tests checks this. A slip in how the list position is kept across the summoning transition, such as resuming at the second attack or looping back into summoning, would go unnoticed. That would quietly change the fight's pacing. I want a test that pins the full order across one summoning transition and also fails if any exceptions are logged.

The selection logic lives in AIActionGrandmasterSelectAttack. It reads AttacksSequenceInStage for the current stage and hands the brain to the matching attack state, such as DashAttack or MegaStompAttack, or to TransitionToSummoning. It probably keeps a position into the stage's AttacksSequence that has to be reset when the summoning transition fires. That reset is exactly the kind of thing that breaks without anyone noticing, so I want the order pinned end to end: Dash, MegaStomp, TransitionToSummoning, then Dash and MegaStomp again.

For the setup I use the existing FlyingBoss helper with the states SelectAttack, DashAttack, MegaStompAttack and TransitionToSummoning. The boss's serialized dependencies need wiring: _shakeCamera, _ultimateAttackController and _platformsController. The select action needs its _AIGrandmasterWrapper, _dashAttack and _megaStompAttack, each attack pointing back at the boss, and it goes into the SelectAttack state's actions. One stage with two attacks is the smallest list that tells "restart from the first" apart from "resume where it left off" or "repeat the last one". The boss probably only wakes up through the arena, so I also build a GrandmasterArenaController and a GrandmasterArenaTrigger, wire them to each other, and let RunUntil wait, with the bound of 300, for the boss to be enabled and sitting in DashAttack.

From there I don't let each attack play out. Real attacks depend on animation timing and physics, which would make the test slow and flaky. In the real flow each attack ends by handing the brain back to SelectAttack. So I call boss.Brain.TransitionToState("SelectAttack"), step once, and assert the next state name. That still runs the real selection action through the brain, rather than calling the action's internals, so it tests what the game actually does.

The expected states after the first DashAttack are MegaStompAttack, TransitionToSummoning, DashAttack, MegaStompAttack. Checking that final MegaStompAttack matters: it shows the position advances normally after the restart and not just on the first pick. I finish with Assert.Empty(UnityHost.Exceptions), which catches null wiring or errors thrown during the summoning transition that the state names alone would not reveal. No production code needs to change for this.